Callers that fill documents or records from a person currently have to know whether the person is natural or legal. Only then can they pick the right address or get the occupation or industry. A uniform way is wanted: ask any person for an address of a given kind, and for its occupation or industry, without type checks.

This class is the natural-person subclass. It carries AnschriftUntern, AnschriftUrlaub and AnschriftWohnort as wrapped properties, and BerufTaetig and BerufErlernt as strings. The base person is getting a virtual GetAnschrift for the addresses every person shares: Postfach, Lieferung, Abholung, Zustellung and Rechnung. It also gets GetBestAnschrift and a virtual GetBrancheBeruf that returns an empty string. So here I override GetAnschrift for the three kinds this class owns and hand every other kind to base, so the shared ones still resolve. Each wrapper may be null, so I use ?.Eigenschaft and return null rather than throw.

GetBrancheBeruf should give the occupation actually held, BerufTaetig, and fall back to the learned one, BerufErlernt, when the first is null or empty. The legal-person class gets a matching override that returns Branche. Tests should check that the three own address kinds and a base kind both resolve, that a missing wrapper yields null, and the fallback in GetBrancheBeruf.